The server and device listing code in this manager is hard to read and easy to misread. The private helper that loads the registered servers is named as if it returned hardware ids, and the name is misspelled. The provider method that fetches device statistics from a recording server is also misspelled. Local names such as `dict`, `Q`, `url`, `exp`, `sServer` and `sPort` say nothing about what they hold, and one result is assigned to a variable that is never used. The names should describe what each thing is, and the behaviour must stay exactly the same.

The helper `GetHardareIds(token, readDevices)` runs a stored procedure that returns two result sets. The first is read as `ServerModel` rows. The second is read as `RecordingService` endpoints, which are matched to servers by id, ignoring case. The helper returns a `List<ServerModel>`, not ids, and it is called from three places in this manager: the server statistics call, the single-server statistics lookup that overrides the caller's `WebserviceUrl`, and the hardware listing. The misspelled name and the "Ids" wording both mislead anyone reading those call sites. I am renaming it to `GetServers` because that is what it returns. Correcting only the spelling to "HardwareIds" would keep the wrong description.

The public provider method `VideoStatisticProvider.GetVideoStatics` has the same problem, so it becomes `GetVideoStatistics`. Because it is public, any caller outside this manager would break. I still need to search the solution for other references and update them together. I am not adding a forwarding alias under the old name, because nothing should keep using the typo. If the search turns up an external consumer, I will reconsider that.

Inside both data methods the `DynamicParameters` instance is called `dict` and the `QueryMultiple` result is called `Q`. I am renaming these to `parameters` and `reader`. The second result set in `GetServers` is called `url`, although it is a list of recording services, so it becomes `recordingServices`. The string literals passed to Dapper, such as `@License_DeviceCount`, `@Filter`, `@bAll` and `@IncludeDevices`, must not change, since they bind to the stored procedure's parameters. The local `bAll` flag stays as it is.

The order of the `Read` calls matters. The existing comment notes that servers come first and recording service endpoints second, and reading them out of order would map the wrong columns. The rename must keep both reads in place. The `commandTimeout: 600` on both calls also stays. The result of `StorageManager.GetServerStorageDetails(serverResponse)` goes into `serverStorages`, which is never read. I am dropping the assignment but keeping the call. The comment there suggests the call may matter for whatever it does with the list it receives, and I have not confirmed it has no side effects, so removing it outright would be a behaviour change.

In the URL handling, `exp` holds the scheme prefix chosen by checking for `http://` (anything else is treated as `https://`). It becomes `scheme`, and `sServer`/`sPort` become `host`/`port`. The split, the `ElementAtOrDefault(1)` port parse and the `Dns.GetHostAddresses` lookup keep their semantics. When no IPv4 address is found, the fallback that stores the host name in `IpAddress` now refers to `host`, which is the same value as before.

No test should need to change its expectations. The checks that matter: a single server or device listing still returns the same `ServerModels`, with recording service URLs attached by case-insensitive id. The registered server's URL still overrides the one in the request. Device statistics are still requested with the same arguments. The IP resolution still yields the IPv4 address when one exists and the host name otherwise. A compile of the whole solution will catch any missed `GetVideoStatics` reference.